The blackout mode (apagão) in first-person view has no single per-frame entry point. The first-person loop needs one call each frame that switches the blackout on when it is requested, switches it off when the request ends or the ship changes, and returns the fog radius to use. A failure inside this call must never break the frame, and its cost should be measured.

Apagao already has Ligar, Desligar and Andar. Andar advances the effect and returns a fog radius, either the vision radius or the flashlight radius in the dark. Right now the caller would have to manage the on/off state itself, which means tracking Pedido, Ativo and which ship it was turned on for. The first-person pulse is being reorganised, so I want one call, Quadro, that it can make every frame. It takes the camera, the local player, the radius, the fog and the ui/dead flags, and returns the radius.

The ship identity comes from ShipStatus.Instance.Pointer. I read it inside its own try because the instance can go away between checks. If blackout is active and either it is no longer wanted or the pointer differs from _nave, I call Desligar(neblina), so a new match never inherits the old state. When it is not wanted, the radius passes through unchanged. Any exception returns the unchanged radius, and only the first three warnings are logged through _erros so the log is not flooded. CustoMs is set in finally so the cost is always recorded. Tests should cover these cases: a ship change turns blackout off and on again, and a null camera or null player returns the original radius.